The rules for when the mini bonus box appears have no test. It should come only after its configured number of minutes has passed. It should respect the daily show limit, which starts again on a new day. It should not come while a bonus box is already in the scene or while the shout-out offer is showing. These rules are easy to break without anyone noticing, so I want them pinned down.

The spawn check is driven by `BonusBox.TrySpawnMiniBonusChest(dt)`, which works on the player's `currentMiniBonusShowTime`, `miniBoxBonusDayOfYear` and `miniBoxDayOfYearCount`. It reads its thresholds from `Game.BonusBoxSettings`: `miniBoxShowMins` and `miniBoxDailyShowMax`. I can drive all of this from a test by setting the player fields directly and passing small time steps. I don't need to wait on real frames. I start the timer half a second short of `miniBoxShowMins * 60` and the daily count above the max. A 0.4 step should not spawn anything. A further 0.2 step crosses the threshold but hits the limit. The test should then show no chest and the timer reset to zero, which confirms the limit discards the wait rather than holding it.

For the new-day case I decrement the stored day so it no longer matches today, then put the timer at the threshold. One chest should appear, and the count should come out at 2 per the test's assertion. I still need to check that figure against the reset logic. Next, with that box up, a 1 second step must leave the timer at zero. After I kill the box and turn on `shoutOutOffer`, another step must also leave the timer at zero. That covers both blocking conditions and separates them from each other. I count live chests through `BonusBox.activeSceneChests`. The chest-opening flow's tiny prize popup handling is changing alongside this, but this test stops short of opening the box.